Resolving the selected volume in the policy constructor goes through a SelectedVolume state object built from two throwaway ReadWriteState wrappers. That is heavy for a one-off lookup. The volume should come straight from the sequence's volumes, with behaviour unchanged: prefer the given volume, and throw when none resolves.

Today the constructor wraps the sequence and the possibly-null volume in new ReadWriteState instances. It builds a SelectedVolume from them only to read its Value once, and then throws an ArgumentException if the result is null. The state machinery is designed for reactive selection, so using it for a single lookup adds allocations and ties this policy to the state types. The selection rules already live in the static GetSelectedVolume helper, which takes the sequence's volume list and a preferred volume that may be null. I'm making that helper's list parameter an extension receiver, so the call reads sequence.Volumes.GetSelectedVolume(volume).

That call needs the sequence to be non-null, and the existing CheckNotNull already covers that. A null Volumes list is probably reported as an argument error inside the helper, but that path still needs a look. The null-result check and its exception message stay as they are. Tests should pin down four cases: a preferred volume that is in the list is returned, a null volume falls back to the helper's default choice, a preferred volume not in the list is handled as the helper defines, and an empty list still throws ArgumentException.